Spline waypoints built from an imported mesh land in the wrong places when the object is rotated and scaled unevenly. Points are placed as if scale came after rotation. The Y offset and start point set in the object's inspector are also ignored. Waypoints should match the mesh's real world positions, raised by the inspector's Y offset and beginning at its start point.

Today GetPoints clones the mesh vertices, rotates each one by transform.rotation, multiplies it by localScale per axis, and then adds transform.position and posmod. With a non-uniform scale and a rotation, that is the wrong order. A vertex on the local X axis, rotated 90 degrees about Y, gets scaled by the Z component rather than the X one. Unity applies scale first, then rotation, then translation, so I scale first and rotate after. The other bug is that yAxisOffset and startPoint are hard-coded to 0, so the inspector values on ImportSpline never take effect. I read them from the transform's ImportSpline component and fall back to 0 when there isn't one, because the method is static and may get a transform without that component.

The position step stays as it is, and posmod is still added. A test should rotate the object 90 degrees about Y and give it a scale like (2,1,3). It should also set YAxisOffset to 1 and StartPoint to 1. It then checks that the first waypoint from GetWaypoints matches TransformPoint of vertex 1 plus one unit up. This only holds if posmod comes out zero for that path, which I should confirm.